When a grid display object is copied, the copy loses the rendering properties the source grid got from its rendering definition, and it also loses the source grid's relative scale. Copied grids should look and size exactly like their source.

In the constructor that builds a grid from a rendering expression, propertyExpr is a local taken from renderingExpr.Parameter(2). It feeds GetStyleProperties and BuildFormatExpression and is then thrown away. The copy constructor, GridDispObj(GridDispObj grid), copies the lines and info.GridRowObjNameId and then calls CalculateSize. It has no property expression to re-apply, and it never copies RelativeScale, so the copy is sized from default properties. My fix is to keep the expression as a readonly field on the grid, fill it in the expression constructor, and pass it on in the copy constructor. There the copy calls FromRenderingDefinitionProperties(propertyExpr) and takes grid.RelativeScale, both before CalculateSize.

Sharing the MathOnlyObj reference between the two grids is probably fine, since it is only read. I still need to check that FromRenderingDefinitionProperties handles a null expression, in case a source grid was built without one. A test should copy a grid that has a non-default relative scale and custom definition properties, and check that the copy's size and rendering properties match the source.